The test suites have two separate ways to wait for a newly shown screen. The customer tests use their own helper, which waits only for the screen type and a ready condition. The order tests' step helper also waits until a navigation page has finished loading, including mandatory loading. As a result, customer tests can start working with a screen that is still loading, and the waiting logic is duplicated and drifting apart. There should be one shared way to wait until a screen is shown, loaded and settled, and every suite should use it.

Today the customer tests call `Ready<T>`, an extension defined next to `OpenCustomer` and `Reloaded` in the customer steps. It loops with `AppSession.Until` until `session.Shown is T` and the caller's predicate holds, then calls `Settle` and casts `Shown`. Its doc comment explains why it exists: many screens are opened by a plain command that does not wait for the navigation, so `Initialize` runs without being watched. The orders helper `Step<T>` repeats almost the same loop. It also accepts a null predicate, and for any `BaseNavigationViewModel` it additionally requires that neither `IsLoading` nor `IsMandatoryLoading` is set. The customer version never checks those flags, so it only waits as long as each test's own predicate makes it.

I want a single generic helper on the session, which I will call `Screen<T>(Func<T, bool> ready)`. It keeps the stricter orders behaviour: the predicate is optional, and the base-page loading flags are always checked. It ends with `Settle` and returns the shown screen. Keeping `Ready` and adding the loading check to it would leave two helpers that still need to stay in step. Putting the wait somewhere every suite can reach is the cleaner fix. `Step<T>` then becomes `Do` followed by `Screen(ready)`. Its `ready` parameter is typed `Func<T, bool>`, so `T` is still inferred even when the value is null.

Every customer call site moves to the new helper with its existing predicate unchanged: create and update customer, bonus agreements, customer detail, interested persons, conditions, effective conditions and contact persons. `Ready` is then removed from the customer steps. Some predicates, such as `!vm.IsLoading` on the effective-conditions screen, probably overlap with the base check now. That overlap is harmless, so I will leave the predicates as they are rather than second-guess each screen's readiness. One case to watch is a screen that sets `IsMandatoryLoading` and never clears it. The wait would then time out in `Until` where it used to pass. I still need to check that the customer screens involved clear it.

No new test is needed. The existing customer and order scenarios are the check. They should keep passing, and they should now read screen state only after the base loading flags are clear. If any customer test starts timing out on a screen that stays in a loading state, that points to a real readiness gap, not a problem in the helper.